The process list has three problems. First, when an accelerated process's proxy IP lookup is still pending or has failed, that placeholder text is copied forward on every normal refresh. The lookup is not retried until a forced refresh, so the real location can stay missing. Second, the set of manually stopped PIDs is read by the refresh filter while a background task removes entries from it, so concurrent access can corrupt it or throw. Third, stopping processes creates process handles that are never released. Location display should recover by itself, and stopping processes should be reliable and free of leaks.

In normal refresh cycles, when `_forceIpRefreshCycles` is at zero or below, the sync loop finds the previous entry with the same Id. If the `AssignedProxyInfo` matches and `DisplayProxyInfo` is non-empty, it copies the display fields and skips the lookup. `DisplayProxyInfo` is non-empty as soon as anything is shown, including a pending or failed state. So one failed lookup carries forward until the next forced refresh. The one thing that proves a lookup finished is an entry in `_ipCache` for that proxy key. I will add `_ipCache.ContainsKey(prInfo ?? "")` to the carry-over condition. If the lookup is unfinished, the code falls through and queries again for the new object. I could have matched on the display text instead, but that depends on wording and would break when the message text changes. The cache key is the real signal. I still need to check that a failed lookup never writes to `_ipCache`; if it does, this check does not help.

`_removedPids` is touched in three places. The filter in the refresh path adds nothing but checks `Count` and then `Contains` without a lock. The stop path adds to it. A background task removes the PIDs after `Task.Delay(5000)`. That task runs on another thread from whatever thread runs the refresh, so a collection that is probably not thread-safe is read and written at the same time. The simplest fix is to lock on the set itself around every access. The unlocked `Count > 0` shortcut goes away, because reading `Count` without the lock is exactly the race. The lock is short and uncontended, so it costs nothing here. A concurrent collection would also work, but it would mean changing the field type and every caller for no real gain.

`Process.GetProcessById(pid).Kill()` appears in both the group stop path and the single stop path, and it never disposes the `Process`. I will wrap each call in `using`. The surrounding `try`/`catch` still swallows the case where the process already exited. Related files are getting the same disposal treatment. I also want to check whether other `Process` objects created in this file are disposed.

Tests should check four things. A pending or failed IP lookup is retried on the next non-forced cycle. A lookup present in `_ipCache` is still carried over without a new query. Stopped PIDs stay hidden for the delay and come back after it. Stopping many processes while refreshes run throws no collection-modified errors.